When a WinForms form is hosted in MicroStation, keystrokes that MicroStation pumps do not get WinForms pre-processing, so dialog keys such as Escape do not reach the form and its Cancel button does not fire. These keys should behave as in a normal WinForms form, with the add-in's MDL descriptor current.

Today MainMessageFilter receives the host's messages with an int handled flag and unwraps it to a bool. Nothing here hands a keystroke to the control's own PreProcessMessage. That is where WinForms turns Escape into a CancelButton click and handles other dialog keys. I want a handler with a ref bool handled, so it can probably be registered on the host's pre-process hook. It returns at once if an earlier handler already set handled, or if Control.FromChildHandle finds no managed control for the window. I use FromChildHandle, not FromHandle, so that native child windows inside a control still resolve to it. Before building the Message, I call SetMdlDescriptorForControl so any callbacks the control raises run under its add-in's descriptor.

The int-to-IntPtr conversions stay as they are. Where the handler gets hooked up still needs a look. A test should send WM_KEYDOWN with VK_ESCAPE to the form's text box and check that Cancel is clicked, that handled comes back set, and that the current MDL descriptor is the add-in's.